The form test fixture cannot yet drive the element-picking workflow. It has no way to right-click an element in the page picture, press a toolbar or menu button, start a fresh project, or inspect the list of picked fields. Its message-box capture also returns only the control count and the title, not the message body, so a test cannot check what the user was told. Tests need these abilities so that picking fields, keeping names unique, assigning detail-page types and warning when nothing is selected are all covered.

Today the fixture can write a page, open it and call private methods. When it closes the form's message box, it reports form.Controls.Count joined to form.Text, so the actual message never reaches the test. For the picking tests I want a right-click helper. It should invoke the browser control's protected OnMouseUp through reflection with a right-button MouseEventArgs at x, y, then wait, since the selection is resolved asynchronously. I also want Press, which calls PerformClick on a named ToolStripItem on the UI thread, and NewProject, which calls toolStripMenuItem2_Click so each test starts with an empty list. Finally, Elements and Describe should read the private elements list and join Name, Type, Path and Detail into one comparable string.

For the message, I assume the box is probably a custom form that holds its text in string fields rather than in a control with a handy name. So I gather every string field, using the Any binding flags, and append them after the title. That is cruder than looking up one named field, but it doesn't depend on the name. Non-string fields simply become empty pieces, which is harmless for a Contains check.

Click coordinates depend on layout, and default list margins, padding and bullets would shift the link away from the spot at (10, 15). So the page style resets ul to zero margin, zero padding and no list style. Tests should pin down the expected name, type, XPath and detail flag, the field count label, name reuse after a removal, and the warning shown when nothing is right-clicked.